Both button handlers on the first hunt front-end screen (the one before `OnClickBack` and `OnClickBack` itself) always destroy the persistent front-end object, even when the move to the loading page does not happen. That can leave the menu without its shared state. The object should go only when the page switch actually takes place.

Right now both handlers clear `isGotAMinion` and look up "FrontendPersistent". If the object exists, they destroy it, and only then call `FE_GUI.ChangePage(fadeObj, FE_GUI.PAGES.LoadingPage)`. I rely on `ChangePage` returning a bool that says whether the switch is taken. That is how `FE_Hunt_01` is being reworked too, so I will do the same thing here. When `ChangePage` declines, probably because a transition is already underway, the front end stays up but its persistent object is gone.

The fix is to call `ChangePage` first and gate the `Destroy` on its result together with the null check. I am not adding a separate flag or check. I put `ChangePage` on the left of the `&&` so it still runs exactly once, even when no persistent object exists. That keeps the page switch unconditional, as it is today. A test should pin three things: the object survives when `ChangePage` returns false, it is destroyed when `ChangePage` returns true, and `ChangePage` is called once in each handler whether or not the object exists.